The touch input handler and its map and object subclasses are hard to read. Nearly every condition and return is wrapped in extra parentheses, and some casts and locals do nothing. The two-finger gesture is called a "swap" in its field and in its overridable hook, but it measures the distance between two moving fingers, so it is a pinch. The code should read cleanly, and the hook that subclasses override should be named for what it detects. Touch, mouse, pinch and launch behaviour must stay exactly as it is today, since gameplay depends on it.

Today the update loop in TouchHandler handles two paths. With mouse control it tracks presses, double clicks, drags past _distanceToMove and scroll. With touch control it switches on the number of touches. With one touch it does taps, double taps and moves. With two touches it computes the distance between the fingers while both are in TouchPhase.Moved and reports the change through OnSwap. Any other phase or any other nonzero touch count resets _swapLastDistance to zero. The logic works, but it is buried under doubled and tripled parentheses, and it keeps a touchCount local that is only used as the switch subject.

The naming matters more than the punctuation. "Swap" suggests exchanging things or a swipe, but the method receives both touches and a signed change in finger separation. That is a pinch. Subclasses hook into it by overriding, so the name they see should say what it does. I'll rename the field to _pinchLastDistance and the virtual to OnPinch. Because OnSwap is protected virtual, any subclass that overrides it stops compiling once the base name changes. So I need to search the project for overrides and any other callers, probably starting with MapTouchHandler, which likely uses it for zoom, and rename them at the same time. I'm not keeping an OnSwap forwarder for compatibility. A silent dual name would make it easy to override the wrong one.

Everything else in this pass is meant to keep behaviour the same. I'll drop the redundant parentheses while keeping the inner grouping in compound conditions, where it still helps readability. The float casts on Screen.width and Screen.height go, since int converts to float implicitly. The Vector2 cast on firstTouch.position goes too, because Touch.position is already a Vector2. I'll switch directly on Input.touchCount. It is read once at the switch either way, and the value does not change within the frame, so dropping the local changes nothing. RelativeDeltaPos loses its outer parentheses. Casts that really convert stay, such as Input.mousePosition to Vector2 when it is subtracted from a Vector2.

I'll do the same tidy-up in the sibling files while I'm here. In MapTouchHandler the event subscriptions can use method groups instead of new System.Action(...). Removal by method group matches the delegate the same way, so the pairing between EnableController and DisableController still holds. The ternary returning true or false in ObjectTouchHandler's IsLaunchingDistance becomes the comparison itself. In TouchController, the flag that records whether the control type changed gets a name that says so and uses !=. Each of these should be checked to make sure it produces the same values.

There are edge cases I must not disturb. A _mouseLeftLastTime of zero still means first press, and Vector2.zero still means no previous position. The early return when movement is under _distanceToMove still exits the whole update for that frame. The pinch baseline is set on the first moved frame and then compared against, as before. Whether that baseline should advance each frame is a separate behavioural question, and I'm not touching it in this cleanup. It deserves its own change.

For verification, the project has to compile with every former OnSwap override now overriding OnPinch. A test, or a scripted input check if there is no harness, should confirm a few things. OnPinch fires with the same touches and the same signed delta that OnSwap used to get. Lifting either finger or adding a third resets the baseline. Single and double taps, and mouse double clicks, fire under the same timing and distance limits. The control-type event still fires only when the value actually changes.